Access levels are named inconsistently across the code. The AMCore gateway uses DeviceAccessControl.Write and Read. Other places use FullAccess and ReadOnly, and drive write checks compare against several different names. The meaning should be the same everywhere under one shared set of names, so the checks agree and are easy to read.

In the AMCore gateway service, a granted ReadAndWrite state maps to DeviceAccessControl.Write and every other state maps to Read. An endpoint that has no entry in endPointControlStateList also reports Read. Control is released with RequestControl(false) only when no entry equals Write, because the gateway grants one control for all endpoints. Meanwhile the controllers in the devices application use FullAccess and ReadOnly for the same idea, so the two meanings are really the same pair under different names.

I'm settling on Full and None and renaming them here, which keeps the logic exactly as it is. The release condition still counts entries holding the granted value, the missing-endpoint fallback still gives the non-granted value, and only ReadAndWrite grants. The views and domain code that check DriveWriteAccess also move to Full and None, keeping Protected. Any other users of the old names still need to be found. A test should check that ReadAndWrite maps to Full, that every other state and unknown endpoints give None, and that control is released only when no endpoint holds Full.